The career-mode UI test only covers missions on the first page of the mission map. It never checks that a special mission shows up on a later page, that the page indicators show which page is active, or that the rank requirement for a mission further along is computed correctly. The test should cover a player positioned deeper into the career.

Right now the test sets GameContext.Instance.usermissionindex to 2. It gives the first MissionInfo a HighScore of 2500 and then inspects the screen. It asserts the star icons on career0/career_0 and a careerspecial background on career0/career_2. Then it taps career0/career_1 and expects a rank need of 100 out of 105. All of that stays inside the first page, so nothing checks paging or missions beyond it. I'll move the index to 10 so the career view lands on a later page. The first-page star assertions for career0/career_0 still hold, because that depends on the first mission's high score and not on the current index.

On the later page the special mission should appear as career1/career_1 with <careerspecial>. I'll also check the page dots: career/page/2 should show <icon_tip1>, the active marker, and career/page/5 should show the plain <icon_tip>. Tapping career1/career_0 should show a rank need of 100 out of 145. I'm inferring that layout and those values from how the screen is probably built from mission data, so I need to confirm them against the actual mission table and page size. The upgrade-button flow after the tap is still worth pinning: upgrade is shown, start is not, and the mode name reads UPGRADE.